The enemy commando code sets its soldier animation states with bare integers: 2 to fire, 1 to go idle, 3 to die. The reader has to know the animator's numbering to follow it, and a wrong number compiles without complaint. The calls should use the soldier animation's named states instead, the same way the other enemy types and the weapon code do. Runtime behaviour must not change.

Right now the commando's start-up code and the Fire coroutine call anim.setAnimState(2). The coroutine that logs "DeFire" drops back with setAnimState(1), and the death path uses setAnimState(3). These numbers only mean something if you know how SoldierAnimScript maps them. The base EnemyScript, the soldier and terrorist enemies, and WeaponScript are all moving to named constants at the same moment. If I leave the commando on raw integers, it becomes the one place that keeps the hidden mapping. So I'll use SoldierAnimScript.A_FIRE, A_IDLE and A_DIE. I'm not adding a separate enum or local constants here, because that would scatter the state definitions again, and the animator class is the natural owner.

This only holds if each constant carries exactly the old value: A_FIRE is 2, A_IDLE is 1, A_DIE is 3, and across the other files A_RUN is 0 and A_HIT is 4. I still need to confirm that in SoldierAnimScript. I also need to check that setAnimState still takes the same int parameter. A check could assert those constant values. After that, the existing commando fire, idle-return and death animations should play exactly as before, and the sound, pooling and kill-count logic stays as it is.